Saving a new record from some room-level and settings edit forms writes columns the target tables probably don't have. Every room child record gets a Community_ID, and forms that only need the operator and date stamp are also forced to stamp the community. Each form should write only the ownership columns its table actually has.

Right now ForRoom puts both Room_ID and Community_ID into Extra for every room-scoped edit form. Owned(userPrefix) always writes Community_ID and, when a prefix is given, also writes the prefixed User/Date pair. This couples two separate concerns. Tables such as the move and rent records probably key their rows by room alone, and the inserts into them probably fail or carry a meaningless column. Meanwhile the rent edit form sets Rent_User and Rent_Date by hand, because Owned would drag Community_ID along.

I'll make ForRoom write only Room_ID. Owned() will write only Community_ID, and a new By(prefix) will write the prefixed User and Date. Both return the form, so callers can chain them. Each caller then states what its table needs. Room and charging-item forms use Owned().By(...). Move and rent forms use By(...) only. The family form chains Owned() because that table apparently does keep Community_ID. I'll check each remaining Owned caller, and the hand-written move-out insert should drop its Community_ID column too. A test should insert through each form and confirm that no unknown-column error occurs and that the expected User/Date/Community values land in the row.